The order extension methods that read SailPlay points and apply the SailPlay discount carry a pointless "?? null" after the null-conditional call to GetCurrentVersion(). It is noise that code analyzers flag. Remove it so the code reads cleanly, with no change in behaviour.

GetSailPlayPointsCount, GetSailPlayDiscountPointsCount and AddSailPlayDiscount each start by assigning order?.GetCurrentVersion() ?? null to order. The null-conditional already gives null when order is null. Coalescing null with null does nothing. Dropping the coalesce leaves the same value in every case, so the guards that follow still work as before: an order that is null or has no current version still returns 0 from the two count methods and null from AddSailPlayDiscount. I keep the ?. operator because callers may pass null, and those guards exist to handle it.

This is part of a wider cleanup. Other places move from arg.Item2 to the named arg.OperationService, and locals in GetPremiumValue and GetTimeoutValue that always held null become plain return null. So I limit this file to the redundant operator and change nothing else. Existing tests that call these three methods with a null order and with a valid order should pass unchanged. That is all there is to confirm.